Across the project's spawning code, zero vectors and "no rotation" values are written out longhand as new Vector3(0,0,0) and Quaternion.Euler(0,0,0). This makes simple Instantiate and reset calls noisy and a little wasteful. The wanted outcome is the same behaviour, with these values written in Unity's built-in shorthand, so the spawning code is easier to read and consistent from file to file.

In PsevdoRandom, the cigar and sunduk loops each have a condition: the chance is above 50 and the spawn point is within 20 units of this object. When that holds, the loop instantiates the prefab at the point, lowers the chance by 50 and resets the point with new Vector3(0,0,0), so the point is not picked again unless the origin is itself within 20 units. That reset value equals Vector3.zero. Using the constant says "reset to origin" more plainly and avoids building a fresh struct inline. The Quaternion.Euler(0, 180, 0) rotation on these spawns is a real rotation, so it stays as it is. Only the zero-rotation calls elsewhere become Quaternion.identity.

In the other scripts (sundukScr, enscr, PerksPlus, grenadeScr, BowBtn, EnShoot, SacrificeScr, UpgradeBtn and probably more), every Quaternion.Euler(0,0,0) and Quaternion.Euler(0f,0f,0f) passed to Instantiate is the identity rotation, so swapping in Quaternion.identity keeps behaviour the same. The chance thresholds, the Random.Range increments, the 20-unit distance checks and the fixed spawn heights all stay untouched. I am leaving the redundant new Vector3(x, y, z) copies of transform.position alone to keep this change narrow. A test only needs to confirm that spawned objects keep their positions and rotations, and that a used point still ends up at the origin after it spawns.